In the PicBoot hex-file code, the check routine and the loader routine each track success with a local flag called `fg`. The name does not say what true means. A reader has to follow every assignment to learn that true means "no problem so far" and false means "stop processing lines". Please give the flag a name that says plainly that it marks success, in both routines. Behaviour must not change: the same inputs should give the same return values, dialogs and buffer contents. The point is only that the next person to touch the parsing logic can read it more easily.

Both routines split the file into lines on `Environment.NewLine` and walk them with `lst.ForEach`. Each keeps a local bool `fg` that starts true and is checked at the top of the lambda, so once it goes false the remaining lines are skipped. It is also what each routine returns from its `try` block. In the checking routine it goes false on a checksum mismatch, where `(Checksum & 0xff) != 0`, and in the default branch that shows the "Hex File Error... ???" message. In the loading routine the End Of File record sets it back to true explicitly. The trouble is that `fg` tells the reader nothing about its meaning. True means "still good", but nothing in the name says whether true means good, done or failed.

I am choosing `fgOk`. It keeps the `fg` prefix, so it still looks like the file's other short local names, and the suffix states what a true value means. I could instead have flipped the sense into something like a "failed" flag. That would mean inverting every test and every assignment and negating both return values, which carries real risk in what should be a change with no effect on behaviour. A plain rename keeps every condition exactly as it is.

Each routine declares its own flag, and the lambdas capture that local, so the rename must be done consistently in both methods. That covers the declaration, the initial `= true`, the guard inside the lambda, every assignment, and the `return`. If one occurrence is missed the code will not compile, so the compiler catches any slip. I have not checked whether code elsewhere in the file relies on the name `fg`, for example a field of the same name that these locals might hide. A field would probably make no difference here, but it still needs a look before I rename.

Existing tests, or a quick manual run, should show identical results before and after. A valid CRLF hex file should check as true and load the same bytes into `gDataBfr` with the same `gPeakAddr`. A file with a bad checksum should return false. A line with an unexpected leading character should show the error dialog and return false. An empty line should still end in the `catch` path.